The tests and the interactive player program each resolve "Root/Child/..." object paths with their own copy of the same lookup code. Path resolution should live in one place so that both agree on how paths are resolved and a fix only has to be made once.

GameTest has a protected static Lookup. It splits the path once on '/', finds the root with GameObject.Find (so only an active root), then uses Transform.Find for the rest, which reaches children whether active or not. Find and PlayerTest.Visible both call it. The Play program has its own Lookup with the same steps written slightly differently. The copies can drift apart, so I am moving the logic into a public static Scenes.Lookup. It already sits beside Shown and List, and both the tests and Play use Scenes.

Inside GameTest, Find switches to Scenes.Lookup and keeps its assertion with the message "No object " plus the path. PlayerTest.Visible switches too. Every other caller of the old protected Lookup still needs a check. Play's Lookup keeps its own "No object" console message on top of the shared helper.

A test should cover three cases: an inactive child under an active root resolves, a path whose root is inactive gives null, and a one-segment path returns the root itself.